The stop/start test toggles the server only once, so any fault in repeated 停止 and 运行 goes unnoticed. Worse, an exception thrown on one of the program's background threads can either kill the whole test run or surface under whichever test happens to run next. I want stopping and starting many times in a row to be exercised, and every uncaught exception to be reported against the test it happened in.

Right now the teardown asserts that Ui.Errors is empty, but only exceptions raised on the UI thread through Application.ThreadException ever reach that list, and Fresh clears it at the start of each test. So an exception on a listener or worker thread either ends the process or is silently dropped. In the other file I am routing both ThreadException and AppDomain UnhandledException through Ui.Fault, which tags each error with the current test name. The unhandled-exception handler then parks its thread as a background thread until ProcessExit, so the run survives. Teardown therefore calls Ui.CheckErrors instead of the bare assert. CheckErrors locks, copies and clears the list, so it is safe against threads that are still adding.

In the test itself I want to pin down that 停止 and 运行 repeated 20 times keep the program up, with tbxNetState showing 已停止 and port 2015 closing and reopening each time. A single stop/start pair is too weak to expose races in the listener's shutdown. After the final stop I pump for half a second. That gives a late exception from a dying thread time to land while this test's name is still current, rather than being charged to the next test.